The upgrades players buy in the shop (strength, bounciness and oil) do nothing during a run. A hero with bought strength still cannot break a door when his speed is below its force. Purchases should carry into play so spending feels worthwhile.

Today CharacterStats turns saved progress into run values. Launch speed is one of them: launch power adds a tenth per level. There is nothing there yet for strength, bounciness or oil, so MainChar has no source for those upgrades when a run starts. I'll add three read-only properties that derive from the Progress save. Strength is 5 per level bought. Bounciness is normalised to 0–1 against the length of ShopStats.pricesMCTier1, which I'm assuming is the table that prices that upgrade. That needs a check, because if the table is shorter than the level the value goes past 1. The speed add just passes through GummyStats.oilSlowReduceFlat. Whether that value already depends on how much oil the player bought also needs a look.

MainChar reads all three once at initialisation, next to its other setup, and does not query them each frame. A run test should pin down the strength case. It sets strength 3, which is a 15 reduction, and holds the hero at speed 40 against a first door whose forceToHave is over 40. The assertion is that the door still counts as broken, with no errors logged.